In StatManager, the public methods ChangeHealth, ChangeCoin and ChangeScore all take a parameter called just "x". At call sites and in editor hints, that says nothing about what the value means. The parameter should have a descriptive name so the methods read clearly, and the explanatory comment in ChangeHealth should match the new name. Behaviour must not change.

Today ChangeHealth adds x to healthCount only when the sum stays at or below maxHealthCount, otherwise it goes to the else branch. Later it checks whether x is positive to decide on the heart animation. ChangeCoin adds x to coinCount and refreshes coinTextHUD, and ChangeScore adds x to score. In every case the value is a signed delta, and the name x hides that. A name like "amount" fits all three and reads naturally for both gains and losses, so I'm using it everywhere rather than a different name per method such as "coins" or "points". That keeps the three signatures parallel. The comment in ChangeHealth describes the capping example with x = 2, so it has to say amount = 2 or it will point at a name that no longer exists.

This is a pure rename inside the method bodies, so logic, comparisons and the capping behaviour stay identical. Callers pass the value positionally in the usual case and need no change. Any caller using a C# named argument "x:" would break, though, so I should search the project for that. No new tests are needed beyond confirming that it compiles.